In the third play mode the tiles never move. Once a round starts, the board stays still, so nothing scrolls toward the bottom, missed black tiles never end the round, and no new song rows appear. This mode should play like the others: the rows fall at the current speed and stop while the quit dialog is open. A row that passes the bottom line with an untapped black tile should fail the round. A cleared row should come back at the top with the next row of the song. Song rows that are empty should show no black tile.

Right now, while BatDau is set and KetThuc is not, the update in Play3Script only runs its end checks. One of them calls PlayFail and sets KetThuc. After that comes the KTChuyenNguoc reverse step, which moves every button up by kc, sends group NhomBi back to Vt3Day1 as white tiles and blinks. No code moves Button1 to Button20 downward, and none recycles a row. The board therefore sits frozen, and the reverse step can never be triggered by a missed tile.

The missing part is the per-frame scroll. I move all twenty buttons down by Speed times Time.deltaTime. Because the quit dialog holds timeScale at 0, deltaTime is 0 then, so pausing needs no separate check. Next I walk the five rows, with j stepping 1, 5, 9, 13, 17. A row counts as below the bottom when its first button is lower than Button100. If any of its four images still uses BlackS, I set Speed to 0 and set NhomBi to j. I also set ButtonBiBlink and MauBiBlink, call PlayFail, and set KTChuyenNguoc so the existing reverse step handles the blink. NhomBi only ever takes the values 1, 5, 9, 13 or 17, which is what that step requires.

If the row is clear, I advance BienChayMau and wrap it to 0 after DoDaiBai - 1. I lift the four buttons by kcc so they sit above the other rows, and I whiten them. If BaiDuocChon[BienChayMau] is empty, the row stays all white. This is the one real difference from the same block I am writing for Play1Script, which always places a tile. If MotHai says the row needs two taps, I choose one of three lane pairs: 1 and 3, 1 and 4, or 2 and 4, the same pairs Play2Script uses. Otherwise I advance PosRD, wrapping after 100, and blacken lane RanDArray[PosRD]. RanDArray probably needs at least 101 entries holding values 1 to 4; that still needs a check. I write UnityEngine.Random explicitly, probably because a bare Random could clash with System.Random in this file.

I could put the scroll in a shared helper. However, each play script already keeps its own copy of this kind of logic, and this mode differs in the empty-row case, so a local block matching Play1Script is easier to read side by side.

A test should check several things. Tiles do not move before BatDau or while the game is paused. A cleared row reappears above the rest with exactly one black tile, or two in one of the three allowed pairs, or none for an empty song row. BienChayMau and PosRD wrap correctly. A black tile that crosses Button100 stops the scroll, sets NhomBi to that row's first index and leads into the reverse blink.